The sample setup for the AtomicTransaction demo declares one-off FileInfo locals (Logfile, X12file1, RuleFile) only to pass each straight into a property. They clutter the example and hint at reuse that never happens. The sample should read more directly, and its behaviour should stay the same.

Today the demo creates an AtomicTransaction and sets a few flags. It then builds three FileInfo objects for the log, the X12 input and the rule file. Each is stored in a local that is used exactly once, to assign LogFile, X12File or RuleFile. None of these locals is read anywhere else, so they add noise to a block people probably copy as a usage example. The oddly capitalised names such as Logfile and X12file1 don't help either. I'll construct each FileInfo inline in the property assignment.

Order matters, so I'm keeping the assignments in the same sequence, LogFile before X12File before RuleFile. RuleFile is set last and RulesLoadedSuccessfully is checked right after it. Setting the rule file probably triggers loading, and reordering could change what gets logged or validated. The paths stay exactly as they are. This is a readability cleanup, so no test needs to change, but the sample should still build and run the same.